Every typed table constructor passes the base class a second string array, and in every table it is empty. It sits between the primary-key columns and the column name/type pairs. It adds noise to each table definition, and it makes the long argument lists harder to read and easy to get wrong. I want the table definitions in the PartEditor and BulkPartAdder datasets to give only the table name, the key columns and the column definitions, with each table keeping the same columns and keys as today.

Today each TypedTable subclass calls its base constructor with a name, a key array such as new[] { "_idProp" } or new[] { "idProp", "idLang" }, then new string[0], then a flat run of alternating column names and types. FilePropsDataTable, CharsDataTable and ItemDataTable<TRow> all pass that empty array, and so do LangDefDataTable, HeaderDataTable, PropDefDataTable and the other BulkPartAdder tables. HeaderDataTable also passes new string[0] as its key array, so it has no primary key. None of the tables I'm touching puts anything in the second array, so the parameter carries no information at these call sites.

I plan to change the TypedTable base constructor so it takes the name, the key columns and the params column list, and then drop the empty array from every derived table. I could keep a second overload with the old shape, but that keeps a dead parameter around. It also leaves two constructors whose signatures differ only by one string[], and a params object[] tail makes it easy to resolve a call to the wrong one. Before I remove it, I still need to check what the base class does with that argument and whether any table I haven't touched passes a non-empty value. If one does, that table needs another way to express it.

The edits themselves are mechanical. The risk is a missed call site, but the compiler should catch it once the signature changes. A test should build each table and check that its column names and types and its PrimaryKey come out the same as before. That includes HeaderDataTable with no key and the composite keys on PropNames and VarNames.